Program startup looks up the "ServerCertificatePassword" configuration value in two separate places: once when loading the Kestrel server certificate and once when registering the certificate provider service. I'd like that value read a single time, so both consumers are guaranteed to get the same password and the setup is easier to follow and maintain.

Right now the Kestrel configuration callback calls builder.Configuration["ServerCertificatePassword"] to pass into CertificateProviderConfiguration.GetCertificate. The ConfigureCertificateProvider call does the same lookup again for its argument. The key string is duplicated. If someone renames the key or changes where the password comes from in one place and forgets the other, the server certificate and the provider service could end up with different passwords. I'll read the value once, right after UseWindowsService, into a local serverCertificatePassword and pass that local to both consumers. The ConfigureKestrel lambda captures it, which is fine because builder.Configuration is already populated at that point.

I'm not adding an options class or moving the lookup into ConfigureCertificateProvider. That would change signatures in other files for what is only a tidy-up. Behaviour should stay the same. A missing key still produces null, and the same null reaches GetCertificate and the provider exactly as before. How they handle null is unchanged. A quick startup check is enough: with the password configured, the HTTPS endpoint should still come up with the embedded pfx.